In the Prometheus discovery code, the per-item callback that lists each namespace and selector pair reuses the name of the whole collection it is iterating. That makes it easy to misread which value is in use. The callback should use a distinct name, with behaviour unchanged.

In PrometheusDiscovery, `asked` is the list of every (Namespace, Selector) pair, built from `spaces` crossed with `Selectors`. The lambda handed to AtOnceAsync also names its first parameter `asked`, so inside the body `asked.Namespace` and `asked.Selector` refer to one tuple while the same word outside means the full list. Newer C# lets a lambda parameter shadow an enclosing local, so this probably compiles. Still, a reader or reviewer can easily think the body reaches into the list. It may also set off a shadowing warning, depending on which analyzers the project enables.

I'll rename the parameter to `pair` and use `pair.Namespace` and `pair.Selector` in the ListedAsync call. I'll keep the list named `asked`, because the code after it probably refers to it. This is a pure rename. The Forbidden handling and the concurrency limit stay as they are, so the existing discovery tests should pass unchanged and no new test is needed.